Source downloads have three problems. When the replace-worker-project-download option is on, the source zip still comes from the project download URL instead of the repostore endpoint, unless files-group upload is also on. Downloaded zip streams, and HTTP responses from failed attempts, are never released, so connections and handles can pile up across retries and scans. The empty-content guard on the binaries download checks the stream's position and length, which does not work on a streamed network body. Downloads should use the right endpoint, clean up after themselves, and detect empty binaries reliably.

When sources are downloaded, the call passes filesGroupUploadEnabled as the useRepostoreEndpoint argument. So enabling replaceWorkerProjectDownloadEnabled alone still fetches from scanArguments.ProjectDownloadUrl. The intent is that either flag sends the source download through GetRepostoreSources, so I'll pass the OR of the two. The binaries download already forces the repostore endpoint, so that call keeps its arguments.

On lifetime: DownloadRemoteZipFile sends the request with HttpCompletionOption.ResponseHeadersRead and returns a Stream. Both callers keep that stream only long enough to hand it to StoreRemoteZipFileInDisk, and they never dispose it. Making each caller own the stream with await using releases it once it has been written to disk, including when storing throws. Inside the download method, the response is a local in the try block. If EnsureSuccessStatusCode or the empty-content check throws, the response is simply dropped. I'll declare it as null before the try and dispose it in the catch before rethrowing, using a null-conditional, because the failure can come from GetRepostoreSources or SendAsync before any response exists. On success I leave the response alone. The returned content stream probably carries the connection and is released when the caller disposes it, but that is worth a quick check.

The empty check compares contentStream.Position with contentStream.Length. Because the body is read headers-first, the content stream is probably a non-seekable network stream. On such a stream Length and Position tend to throw NotSupportedException rather than report emptiness, and that exception ends up in the generic catch and the retry path. Reading the declared Content-Length and treating zero as empty avoids touching the stream, and unlike buffering the body it does not pull the whole binaries zip into memory. The edge case is a chunked response with no Content-Length. ContentLength is then null, so the check passes and an empty body would only show up later when the zip is stored or opened. I accept that for now.

Tests should confirm that the source download uses the repostore endpoint when only the replace-worker flag is on. They should also cover a binaries response with Content-Length zero raising the empty-content error, and a non-seekable binaries body with content getting through without a NotSupportedException. It would also help to check that a non-success status code disposes the response before the exception propagates to the retry wrapper.